The comments on this form's member aliases have become hard to use. Many of them explain a field by comparing it with similarly named fields on other forms (FrmSalesInvoice, FrmInventoryReq, FrmSalesDemoRT and others) and by tracing it through the form's other partial files. A reader can't check those claims from here, and they go stale whenever another form changes. I'd like each comment to say plainly what its member is and what it does on this form, and to drop the cross-form comparisons. The same cleanup is wanted in the sibling files. Behaviour must not change.

This file is mostly a block of alias properties over designer and state fields. `bModified` wraps `fm_IsDataUpdated`, `gvDetail` and `gvSales` both point at `gvSalesDetail`, `myDoc` is `alr`, and `txPrintFile` is `alk`. `fm_IsSaveOK` wraps `aal`, `costAmount` wraps `abn`, `postingFlag` wraps `abr`, `cmdSave1` onward wrap the enlisted commands, and `gvItemList`, `gvItemStock` and `gvHistory` are the saved layouts. Each alias carries a comment, and many of those comments spend most of their length on other forms. They say the flag is "as FrmSalesInvoice's ... bcd", the cost is what "FrmInventoryReq's loop reads acyb", and the layouts are saved "as FrmSalesDemoRT saves ... kbx and kbp". They also trace each field through `.Toolbar`, `.Records` and `.DetailGrid` by name.

The cost is that none of this can be checked from this form. A reader who wants to know what `postingFlag` means has to follow a path through `acxh` on another form before learning that the flag marks whether CreateSC's insert command `xx` holds the save's transaction. Those foreign names and the "at the same place" claims also break silently as soon as the other forms move on. The comments have become harder to maintain than the code they describe.

I could delete the comments outright, since the aliases are short. But several carry local facts a reader does need. New sets the change mark and the save clears it. The save closes the lines' view editor first. LogError clears the save flag. UpdateInventory resets the line cost before its loop and writes it to each line afterwards. The print and export steps use the layout combo `afx`, whose list `acp` the load fills and copies to `acq`. The Excel title comes from the history page `alk`. So I'll keep each comment and cut it back to those facts, dropping the parallels with other forms and most of the partial-file routing.

Some content needs care so I don't lose or distort facts. The ten-command comment drops the list of another form's command names, but it must still name ten roles, in order: the item's balance, the location row read, the location row update, the item update, the balance row's write, the document's serials, the lots, the lots of a reference, a lot read again, and a lot update. I count those to make sure there are still ten. The layout comment keeps the order, main view `ahl` before level view `ahh`, and still mentions the group-panel reset item. The `postingFlag` comment keeps the `xx` reference because that is the one concrete local link. The cost comment loses the named CalculateCost, CalculateCost2 and Calc steps. It then says only that the line's stock steps set the cost, so I'll have to confirm that sentence still reads correctly without them.

The sibling partials need the same treatment. That covers the wrapper summaries such as `apz`, `CheckLotSerial`, `UpdateQuantity` and `UpdateReference`, the grid alias `gridDetail`, `psReference`, and the list form's setup comments on its data views and lookup. There too I'll remove "which nothing else calls" and the comparisons with FrmSalesInvoice and FrmSalesInvoiceOnly, and keep the behaviour each comment describes. Other partials with the same style probably exist and still need a look.

This is comment-only work, so the test is that the project builds and nothing else moves. The aliases, their targets, the unchanged members around them and every method body must stay identical. The one thing worth confirming by hand is that each shortened comment is still true against its alias line. For example, `gvDetail` must still resolve to `gvSalesDetail`, and `txPrintFile` must still return `alk`.